When two UI buttons overlap on screen, one tap presses all of them. Buttons that are hidden still react to taps. This matters now because the game screen needs a refill button in the same spot as the launch button, with only one shown at a time. A new touch should go to exactly one element: the topmost visible one under the finger. Moves and releases should go only to the element that took the press. Hit-testing for UI touch areas must also match the button's world position under the orthographic UI camera.

Today `update` walks every entity, and for each live entity with logic and touch enabled it calls `handleTouches`. That method loops over all current touches. On a `Began` touch it presses the entity if the touch is inside and the entity has no finger yet. Because every entity does this check on its own, two overlapping entities both take the press. Nothing in that check looks at `entity.visible`, so a hidden button under the finger also fires `handleTouch(press)`. The refill button in the game state sits at the launch button's original position, and whichever one is hidden would still react. That is the bug I have to fix.

I want to turn the loop inside out. I will dispatch each touch once per frame, before the entity update loop. For a `Began` touch I scan all entities and pick a single winner: it must be alive, visible, have logic, have touch enabled, have no finger yet, and contain the point. For every other phase I look for the entity whose `fingerId` matches and hand the event only to that one. The existing end, cancel and move logic for that entity stays as it is.

To choose the "topmost" entity I need an ordering. Array index does not work, because a later entity can reuse a freed slot. Sprite depth belongs to another engine, so I would rather not reach for it. Instead I will give each entity a creation serial from a static counter, bumped in `addEntity`, and the highest serial wins. A reused slot gets a fresh serial, so the newer element is on top, which is what I expect from a button created later. The counter is shared across engine instances. That is harmless, since I only compare serials within one engine.

Edge cases. An entity whose `logic.update` kills it can no longer receive a touch that frame, because dispatch now runs before the updates, and the follow-up path checks `alive` and `logic` before acting. `isInsideTouchArea` also needs a look. It passes a depth of 0 to `ScreenToWorldPoint`. The UI camera sits at z = -250, so I will pass the camera's distance to the z = 0 plane instead. That way the converted point lands on the plane where the UI entities live.

Other code has to follow. `FTouchManager.getTouchPosition` has the same depth-0 conversion. I will drop it and move its test onto `isInsideTouchArea`. The test builds an orthographic camera at z = -250 and an entity at (120, -220) with a 10×10 area. It should confirm that screen point (600, 100) and a point a few pixels away are inside, and that (480, 320) is not. The game state's hit check should list the refill button too. A further test should pin down the dispatch rules: with overlapping buttons only the newest one gets the press, a hidden one is skipped, and the release goes only to the entity holding that finger.